The login bonus test on My page home ends the bonus by calling PressCall_Click on the thanks popup's "Button_OK" and on the bonus prefab's "EndCollider". A player never does that, so the test can pass while the real taps fail. It should tap the objects the prefabs actually hold, in the order a player would, and still check that the bonus is shown only once.

Today the test waits for the thanks popup and checks the stamp name and the day "1". It then calls PressCall_Click("Button_OK") on the popup and PressCall_Click("EndCollider") on the LoginBonusPrefab it takes from MyBonusObject. These handler calls bypass the real objects, so a missing collider, a renamed child or a wrong order of appearance would go unnoticed. Another test covers the same flow with real taps: it checks that MyEndCollider stays hidden until OK is answered, then clicks both. I plan to fold that check into this test and drop the separate one, so the shown-once assertions and the real taps live in one place.

I find both targets by name with GetComponentsInChildren<Transform>(true), which also searches inactive children. I need that because MyEndCollider starts out hidden. I assert it is inactive first, then click Button_OK through UICamera.Click. Next I step up to 10 frames until the collider becomes active and click it. The existing wait and check stay the same: TopState reaching "PanelMission", and is_first_login being 0. The test name should say that the bonus is dismissed by taps. The file comment in the other test class should no longer mention the login bonus.